The type-mapping registration code for the Caltatra geometry types is hard to read. Its locals are named like compiler temporaries: `array`, `matchRequirement`, `matchRequirement2`, `matchRequirement3`. Nothing in those names says which requirement goes with the primary data type name and which with the alternate. That makes the `useAlternateAsDefault` logic easy to misread or break when someone edits it. I want these locals renamed so the intent is obvious. The registered mappings, their order, and the behaviour of both registration methods must stay exactly the same.

Today `AddArrayMappings` and `AddMappings` each build a two-element string array from `Queries.StringTable.GetString165()` and `GetString166()`, then loop over it and register every Caltatra geometry type for each data type name. `AddMappings` also computes two `MatchRequirement` values from `useAlternateAsDefault`. The first is `Single` when the flag is false and `DataTypeName` otherwise. The second is the reverse. Inside the loop a third variable picks the first value when the current name equals `GetString165()` and the second otherwise, and that third value goes to every `AddType` call.

None of this is broken. The trouble is that nothing in the names `matchRequirement`, `matchRequirement2` and `matchRequirement3` says that the first belongs to the name from `GetString165`, the second to the other name, and the third is the one chosen for the current iteration. A reader has to trace the ternaries to work out that exactly one of the two names gets `Single` and the other gets `DataTypeName`, and that the flag decides which. Likewise `array` says nothing about its contents.

I plan to rename only, with no restructuring. The first requirement becomes `primaryRequirement` and the second `alternateRequirement`, which matches the flag's own wording of "alternate as default". The per-iteration value takes the plain name `matchRequirement`, since it is the one actually passed on. In both methods `array` becomes `dataTypeNames`, which reads naturally with the existing loop variable `dataTypeName`.

I considered going further: hoisting the shared name array into a field, or replacing the string comparison inside the loop with two explicit blocks. The code itself invites both. I am holding back because either would change evaluation order or the number of `GetString` calls, and I want this to stay a behaviour-neutral cleanup. Reusing the name `matchRequirement` for a different role than before is intentional. Since the old variable of that name is renamed in the same edit, nothing collides in scope.

For edge cases, the ternary conditions must be copied exactly. The primary requirement keeps the negated flag `(!useAlternateAsDefault)` and the alternate keeps the plain flag. Swapping them would silently flip which data type name wins default resolution. The comparison against `GetString165()` also stays as it is, so the first name keeps getting the primary requirement. The registration order of the nine types in `AddMappings`, and of the array types in `AddArrayMappings`, must not change, because the mapping collection probably resolves ambiguity partly by insertion order. Everything here is a local, so no other file needs editing.

A test should pin the behaviour that this rename must preserve. Build a collection through `AddMappings` with `useAlternateAsDefault` set to false, then to true. In each case check that each geometry type resolves by default to the expected data type name, and that the other name still matches when asked for explicitly. Also check that array mappings exist for both names. If such tests already exist, they should pass unchanged.